The flattening code in BaseModel works out the key's class part (the prefix, or the property's reflected type name when there is no prefix) in two separate places using the same expression. The output is correct, but the duplication invites drift. Keys for list elements and for plain properties should keep following one rule, with no change to the produced keys.

Inside the loop over GetAllPublicInstanceProperties, the class part of a key is built in two places. The branch for string or value-type list elements repeats the whole ternary inline, checking IsNullOrWhiteSpace(prefix) and falling back to prop.ReflectedType!.Name. The final branch computes a local classname from the same ternary before adding "{classname}.{prop.Name}". If someone edits one copy and not the other, list element keys such as "X.Items1" could stop matching the scalar keys.

I will compute classname once at the top of each iteration and use it in both places. Each iteration then pays for one cheap string check even when the value goes unused, for example when list elements recurse through position. That cost is trivial. The position expression has a different shape (prefix.prop versus prop alone), so I leave it alone. A test should check that, with and without a prefix, primitive list element keys (numbered from 1) and scalar property keys are exactly the same as before.